In OneVsOneGameConfig, the round-score helpers GetRoundTotalScoreSelf and GetRoundTotalScoreOpp name the list of a player's shots for a round with an unclear identifier that says nothing about what it holds. Readers have to work out that it is the round's shot data. The local should get a descriptive name so the scoring logic reads clearly. Scoring behaviour must not change.

Both methods look up Player1Grades or Player2Grades at index round - 1 and keep the result, a List<OneShotData>, in a local called strless. They return -1 when both slots are null, which marks a round where nobody shot. Otherwise they add up the result of each non-null shot, with negative results counted as 0. The name strless is unclear and does not match what the list holds, which is one round's shots. Renaming it to shots makes the null check and the summing loop read naturally.

This is a pure rename inside each method. The null check, the two-slot loop, the clamping of negatives to 0 and the -1 sentinel all stay as they are. I considered folding the two near-identical methods into one helper that takes the grades list, but that is a structural change and goes beyond this cleanup. Nothing outside these method bodies refers to the local, so no other code needs to change. Existing tests, if any, should still pass: an all-null round returns -1, and a round of -1 and 8 scores 8.